Caravan tuning is hardcoded today. The outpost cart's capacity of three members lives in code, and trade passenger slots and travel speed have no tunable home at all. Designers need to adjust how many members a caravan carries and how fast it moves from the game's balancing data, without editing code.

The Balancing asset already groups tuning values per area. It holds events, basic traits and the ordered list of acts, each exposed through a read-only property. CaravanService, by contrast, returns OutpostCaravanCapacity as a literal 3. As the service gains tile-by-tile movement and trade passengers, it needs more numbers: how many passenger slots a trade caravan has and how many ticks one tile takes. I could add constructor parameters or constants to the service. A serialized caravans section on Balancing fits the existing pattern better and makes the values editable in the inspector.

I'll add a serialized CaravansBalancing field, initialised inline like the others, and expose it as Caravans. CaravanService then takes Balancing in its constructor and reads balancing.Caravans, so its DI registration probably needs a look. The defaults should keep today's capacity of 3. Assets saved before this field existed probably load with the field initialiser's values, but that is worth checking. A test should pin down that OutpostCaravanCapacity reflects the balancing value rather than a constant.